When the car commission service call fails, the screen quietly behaves as though the call simply returned nothing. It should instead tell the user what went wrong and stop, so a failed load is not mistaken for an empty commission list.

In the completed-call handler, the try block reads the first row of e.Result and passes it to Tools.IsErrorEntity. Any exception there is swallowed by the catch, which only turns off MybusyIndicator, so control falls through to the empty-result branch. That is intended for a genuinely empty or null result. But when the service call itself fails, reading e.Result probably throws too, and the same catch hides the failure. The user then sees the empty-result behaviour and never learns the call failed.

The smallest fix is in the catch itself. After clearing the busy indicator, I check e.Error, and if it is set I show its Message through MessageBoxPopUp and return. A null e.Error keeps today's path, so empty results still reach the empty-result branch. The success path in the try block stays the same. I also update the comment. A test should cover a failed call, which should show the error and skip the empty branch, and a successful empty result, which should still reach that branch.